VirtualSnapshot<T> stores the IWatchableThread it receives in its constructor but never uses it, which leaves an unused field and likely triggers an unused-member warning. Please remove that dead state so the class holds only what it actually needs, keeping behaviour unchanged.

VirtualSnapshot<T> assigns aThread to the private readonly field iThread in its constructor. The pager, log and error callback it also receives are stored and probably used. I need to confirm there are no other references to iThread in the class before I delete it. If that holds, the field is dead weight and the compiler may warn about it.

I'm keeping the constructor signature, aThread included, and dropping only the field and its assignment. Removing the parameter too would be tidier, but it would force every caller to change, and other code may depend on this constructor shape. That is a larger refactor than this cleanup needs, so the parameter simply goes unused for now. No other files change alongside, and none could rely on the private field iThread. No test needs new assertions: existing snapshot tests just need to build and pass unchanged.